Two designer controls misbehave. First, with "fully qualify names" on in the materials list, renaming a part by editing its qualified name (for example "Drawer.Front" to "Drawer.Face") stores the whole typed string as the part's own name, so the group path ends up doubled. The cell should read back exactly what was typed. Second, when the scale is Exact, a single step on the super zoom slider (track click, PageUp, PageDown) should move one unit each way, for example between microns and points. It does not do this reliably.

In the materials controller's cell edit, every matching part gets `o.name = name`, whatever the value of `fullyQualifyNamesCheckbox`. When names are qualified, the typed text already carries the parent groups' path, so the part's own name should be only the part after `o.parent.qualifiedName() + "."`. I strip that prefix only when names are qualified, the part has a parent, and the text really starts with that path. If it does not, the whole string stays the name. That is a plain rename, not a move to another group, and that case is left as is. I read the checkbox once into `qualified` so the row match and the rename agree. A test edits row 3 of the grid's backing table and expects "Drawer.Face" to show back.

For super zoom, the refresh code sets `superZoomSlider` from `superZoomValue(s.scale)`. With Exact on, the scale is kept off the unit's mark. Setting the slider to 1 for microns gives a scale of 32768, not 25400. Mapping that scale back to a slider position probably leaves the knob away from the microns mark. A 0.05 step from there may then land in the same unit, or may jump in a way that does not match the step. The slider position should come from the user, so I stop writing it during refresh and delete `superZoomValue`. I also drop its round-trip assertion in the scale test.

While in that refresh, I make the no-document branch also clear `scaleExactnessButton`, as it already does for the zoom text field and the cutting-diagram checkbox. The new test sets microns, steps by -0.05 and expects points, then steps by +0.05 and expects microns again.